Decoding a host snapshot accepts any integer for the poll interval and the observation age, including negative values and values far larger than the wire allows. The phone side should reject such snapshots as undecodable rather than act on nonsense durations.

Right now DraftSnapshot.FromJson reads pollIntervalMs with WireRead.Int and the optional observationAgeMs with WireRead.OptInt, then passes them on unchecked. A host that sends -1 or an enormous age produces a snapshot the client may schedule polls from. I'll check both values against WireLimits just after reading them: a present observation age against MaxObservationAgeMs, and the poll interval against MaxPollIntervalMs. On failure I'll throw WireDecodeFailure, which I expect reaches callers as a WireException with kind Undecodable. I prefer this to clamping because silently changing a host's value hides protocol bugs. A null observation age stays allowed, since absence is legitimate.

The test needs to cover both sides of the bounds. A snapshot with observation age 0 and poll interval exactly at MaxPollIntervalMs must round-trip through encode and decode unchanged. A poll interval of -1 and an observation age of MaxObservationAgeMs + 1 must each fail with Undecodable.